The engine test suite in CoreTests covers many core systems but leaves several untested. Stage selection is uncovered in both its paged form and its grid form. So are anarchy life levels and wave scaling of enemy counts, scene events, the debug info overlay, the scene loader with its preloader screen, and gamepad takeover of UI focus. Any of these could regress unnoticed. I want end-to-end tests that drive each system through the existing engine test harness and pin down its visible behaviour: button labels and unlock states, level progression, enemy caps, hint text, and cursor and focus handoff.

CoreTests already builds scenes through helpers such as Settings, Make, Build, UI, Manager, Frames and Seconds. It already exercises message panels and button deselection. Stage selection, anarchy levels, waves, scene events, debug info, scene loading and the joystick manager have no coverage yet. This change only adds tests. I won't change production code, and I'll write assertions against behaviour I expect those components to have. If any assertion turns out wrong, I need to check it against the component source.

For stage selection I need stage data. A small Stages(count) helper fills gp.stagesDataV2.stages with named entries that each have a sprite icon. GameLevelsV2 instantiates buttons from a prefab. StageButtonPrefab builds an Image, a Button and a StageButton, plus a child Text and a "Side" image, so the test can read labels, ids and icons. With maxButtons at 2, four stages and OPEN_STAGES at 0, I expect labels "1" and "2", with only the first one interactable. The second button should carry id 1 and stage 1's icon. After NextButtonClick the labels should be "3" and "4", the prev button active and the main panel hidden. The messanger is wired in because the locked path probably shows a message. For the older GameLevels grid I place three buttons across two rows with buttonsInPanel at 2 and OPEN_STAGES at 1. I then pin the first two as unlocked, the x positions 30, 100, 30, the second row at y -90, the main panel size 100 by 120, and the third side icon. These layout constants come from how I read GameLevels, so they are the most fragile part.

Anarchy levels need LifeLevel entries whose private serialized fields I can't set directly. I overwrite them from JSON for maxEnemies, respawn_time, idle_time and duration. I also set LifeLevels.difficultyKoefs to all ones so the scaling is neutral. One test checks several things: the random enemy name, the CheckMaxEnemies boundary (3 passes, 4 fails at a max of 4), and advancing by time. It also checks the next_anarchy_level cheat, the last-level clamp, SaveData writing currentLevel, and the FEW easy-enemies cheat blocking even one enemy. Finally, after StopTimer, prev_anarchy_level should not change the level. The waves test registers the levels on the manager through the private fields _inited and _baseLifeLevels. It then checks that MaxEnemies stays 4 before the 0.5s delay, doubles to 8 after it, and returns to 4 after the restore wave.

For SceneEvents, publishing with no subscribers must not throw, and events published before subscription must not be counted later. DebugInfo should use formatTxt when it is non-empty and fall back to the given format otherwise. A hidden line should return empty. AppendStr should add a newline, and ShowDebugLine should write both text and colour to the HUD line.

The scene loader test builds a preloader prefab with a camera, a canvas, an image and a hint text with an Outline. It configures a "Bank" scene with a preload image and hint id, loads it, and checks the active scene, firstLoadedScene, the localized hint "Rob it", the font size, the outline colour and the sprite. After HidePreloader2 and 0.6s, which is past hideAfterLoadDelay of 0.5s, the canvas should be hidden.

The gamepad test fakes a joystick name and waits past the roughly one-second poll. Connecting should hide the cursor, select the registrator's button and route the back button to pressBackEvent on release. Mouse movement should hand control back to the mouse. Disconnecting should fire OnJoystickActivate once and OnMouseActivate twice in total. The F310 button names should also be pinned.